The gacha screen code, and the places elsewhere that save player data, carry leftover noise: casts that do nothing, a "-0" in a position vector, and a redundant "as Transform" on a cloned car body. This makes the gold handling look as if it involves type conversions when it doesn't, and it hides what the code actually does. I'd like these spots tidied so they read plainly. The 1000-gold draw price, the deduction and what gets saved must stay exactly as they are today.

In GachaManager, the button visibility check and the payment in GachaGetCarAnima both compare `(int)GameManager.Gold >= 1000`. The save after a draw also passes `(int)GameManager.Gold` to `DBManager.Instance.SavePlayerData`. `GameManager.Gold` is probably already an int, which would make these casts no-ops. The same cast shows up in every `SavePlayerData` call in ScrollRectSnap, _UIObjects and DBManager, and in DBManager's load (`GameManager.Gold = (int)data[0].gold`). Before removing them I still need to confirm the declared types of `Gold`, of `data[0].gold`, and of the first parameter of `SavePlayerData`. If any of them is a float or long, dropping the cast either fails to compile or changes rounding. I also want `Gold -= 1000` to keep the same arithmetic.

`InstantiateBody` passes a Transform to Unity's generic `Instantiate`, which already returns a Transform, so `as Transform` does nothing. MainBodySpawnManager has the same redundant `(Transform)` cast. The `-0` in `newPos` is just zero, so writing `0` changes nothing. I'm making the cleanup across all the call sites together rather than only in GachaManager, so the codebase stays consistent. For the same reason I'm simplifying a few nearby spots in the other files: the fully qualified `System.Collections.IEnumerator` in ScrollRectSnap, and a `GetComponent` on a reference that is already a `MapScrollManager` in DBManager. For the shortened `IEnumerator`, I need to check that the file imports `System.Collections`.

None of this should change behaviour. A check should pin down four things. With gold at exactly 1000 the draw button shows, and with 999 it hides. A draw takes exactly 1000. The balance saved is the post-deduction value. The spawned body still ends up under `parent` on layer 10.